Configuration files that the tool itself saves for the SXS26new_2x panel (and the related JANUS, SXS26new and SXS26new_i panels) can fail to load again. A file saved with the PIN box left empty is rejected. Contact input and output texts that are longer than the loader's current limits are rejected. A code list with a trailing ';' after the fortieth entry is also rejected. Any of these blocks a load-save round trip. Loading should accept these values: an empty PIN becomes 0, CnI texts of up to six characters and CnO texts of up to eight are kept, and the trailing separator on the code list is allowed.

The PIN case in the SXS26new_2x loader checks for at most eight characters and then keeps the value only if `int.TryParse` succeeds. An empty string fails that parse, so the whole line is rejected. The comment above the case says this outright. An empty PIN box is probably saved as an empty value, so any such file fails to reload. I want an empty value to set `PIN` to 0, which is the initial value of `testInt`. Every other input should still go through `int.TryParse`. Putting `values.Length == 0 ||` in front of the parse does this without adding a separate branch. The existing rules stay as they are: leading zeros are dropped and the eight-character limit is checked first. I will also rewrite the comment so it no longer says an empty value rejects the line.

The contact cases C1I through C8I allow at most 5 characters, and C1O through C8O allow at most 4. The texts are stored raw and their content is not checked, so the only reason a line fails is the length. The other panels' comments describe the same 3/5/4 scheme. The new limits are 6 for CnI and 8 for CnO, while CnS stays at 3. The limits have to match what the editor lets a user type. Otherwise a value the user entered is dropped on the next load. I still need to confirm that the editor's fields and any save-side truncation use 6 and 8, because a mismatch there would bring the round-trip problem back in the other direction.

For the code list, the loader requires `Codes.Count == 40`, splits the value on ';' and accepts at most 40 pieces. The comment contrasts this with CIDZONE, which has room for an empty piece after a trailing separator. If the writer puts a ';' after every entry, forty codes split into 41 pieces and the line is rejected. I am raising the bound to 41 and rewording the comment so it matches CIDZONE. I am not stripping the trailing separator before splitting, because the bound-based form matches the existing CIDZONE handling.

The loop runs `for i < items.Length`, so with 41 pieces it reaches index 40 while `Codes` has only 40 entries. I need to check whether the loop body skips an empty last piece or guards the index. If it does not, I need to find out what the 41st iteration does. I also need to see how a 41st piece that is not empty is treated now that the length check lets it through. The CIDZONE case is probably the model to copy for that guard.

The same edits belong in the JANUS, SXS26new and SXS26new_i loaders. That means the PIN empty-to-0 rule, the CnI limit of 6 and the CnO limit of 8, plus their comments that list the limits as "3, 5 and 4". Each file is written separately, so I have to update every copy of each case, C1 through C8, and not miss one. Other panel loaders in the project may have the same checks and should be searched too.

Tests should cover these cases:
- An empty PIN loads as 0.
- "0042" still loads as 42, a non-numeric PIN still rejects the line, and a nine-character PIN is still rejected.
- For each contact, a six-character CnI and an eight-character CnO are accepted, while seven and nine characters are rejected. A four-character CnS limit stays rejected.
- A code line with forty entries and a trailing ';' loads all forty codes, and forty entries without the trailing separator still load.
- A full save-then-load of a configuration with an empty PIN and maximum-length contact texts returns the same values.